Several small helpers in the enemy generation code, and the random surface helper, store a value in a throwaway local only to return it on the next line. This is noise that makes the methods longer than they need to be. Tidy these up without changing behaviour.

In the helper that picks a random sector, the code draws an index with UnityEngine.Random.Range(0, sectors.Count()), fetches that sector with ElementAt, and assigns both to locals before returning. GetSurfaces likewise stores the surfaces list of the enemy definition in a local named list and then returns it. The surface helper elsewhere does the same with an int cast to SurfaceTypes. None of these locals is used again, so each can be folded into its return expression.

This is purely cosmetic. The integer Range bounds stay exclusive at the top, so the sector index still covers every valid position. The surface helper still yields values 1 to 5 and never 0, as its comment says. The Count() > 0 guard and the null return for an empty sequence stay in place. GetSurfaces still returns the same list reference, not a copy. I prefer inlining to adding names or comments because the method names already say what comes back. No tests need new behaviour, though existing ones should still pass.